The serial-to-web bridge misbehaves in two situations. If the serial port exists but cannot be opened when the server starts, for example because the board is not ready yet, the failure is not handled and the bridge never comes up working, even once the board appears. Also, when one client keeps its connection open while many short requests come and go, connection ids can repeat. Replies from the board can then reach the wrong client. A failed open should be reported and retried, and every open connection should keep its own id.

Right now the startup path configures `Serial`, sleeps, calls `Serial.Open()` and sets `UartState.opened = true` with nothing around it. If the open throws, the exception probably leaves the surrounding loop or thread, and nothing tries again. I'll wrap just the open in a try/catch that prints "Unable to open " plus `comPort` and leaves `opened` false. That way the existing `opened` checks treat the port as absent, and a later pass can reach the open again. I still need to confirm that the loop really comes back to this branch while `opened` is false.

The id problem comes from `so.connection = ConnectionsList.Count + conn + 32`. `conn` increases on every close and wraps back to 0 once it passes 85. So a connection that stays open across a wrap can end up sharing its id with a new one. The UART receive handler finds the target by scanning `ConnectionsList` for the first entry whose `connection` equals the socket byte. A duplicate id therefore sends the board's reply to whichever entry comes first, often the idle connection. I could replace the list with a dictionary or rework the numbering. The smaller fix keeps the formula and, after adding the new entry, increments the id while any other entry already holds it. That leaves ids unchanged when there is no collision.

The list is also used by several threads without coordination: accept threads add, close paths remove and change `conn`, and the receive handler enumerates it. Enumerating while another thread modifies the list can throw. So I'll lock on `ConnectionsList` around the add and uniqueness check, around the remove and the `conn` update, and around the foreach in the receive handler. Writes to the port can also come from several connection threads, so `Send_Uart` gets a lock on `UartState`. That also keeps the close-on-failure and `opened = false` together. `UartState` is null-checked elsewhere, so I should make sure it is always set before `Send_Uart` can run.

For tests, one should start the bridge with the device path pointing at something that fails to open, point it at the board after a few seconds, and check that `/` then succeeds. Another should hold one TCP connection open while making ninety or so plain requests, more than the wrap point. Each request must get back its own path, within a timeout, so a misrouted reply shows up as a failure or a hang.